The main config tree's node classes (injection port, AFT, additional flow, autosampler and others) each keep their own private copy of the ConfigTreeArgument they were created with, even though the same argument is already handed to the shared base class and exposed there as ArgInfo. Two copies of one piece of state can drift apart, and whoever reads or maintains a node has to work out which copy a method uses. ShowProperty, AddLineData, RemoveLineData and SetNodeText should all read the one argument held by the base, so every node type behaves the same way.

Right now the injection port node stores its argument twice. Its constructor passes argInfo to the base constructor, and then also copies it into a private _argInfo field. The field's own comment says the instance members read this field rather than ArgInfo, and they do: ShowProperty takes the snapshot, fills the dialog, and on Cancel calls ResetToSnapShot or on OK reads IsDirty, all through _argInfo.ConfigViewModel. AddLineData, RemoveLineData and SetNodeText find the view model for the port's LineNo or Name through _argInfo.ConfigData and _argInfo.ConfigViewModel.

I don't see a reason for the second copy. In this class the field is set in the constructor from the same argInfo that goes to the base. In AftNodeData it is set only in Create, again from the same argInfo given to the constructor. The additional-flow and autosampler nodes follow the same pattern. Before I rely on that, I need to confirm that the base's ArgInfo returns exactly the argument passed to its constructor. I also need to check whether anything replaces ArgInfo later. If something does, the private copies would currently be stale, and reading ArgInfo would fix that.

One option is to keep the fields and add a comment or assertion that they match ArgInfo. That keeps the duplication and the chance of drift. Another is to move ShowProperty or the line methods into the base. That would be a larger refactor, because each node builds a different UI contents object and looks up a different module collection (GCInjs, GCAFTs, GCAPCs). The smallest change that removes the problem is to delete the private field and its assignment and read the inherited ArgInfo everywhere the field was used. Everything else stays as it is: the snapshot before the dialog, the rollback on Cancel, returning IsDirty only on OK, leaving edits in place and returning false for other results, and keeping the old node text when the name view model is missing.

On edge cases, a null argument behaves much as before. The old code would have thrown at the first dereference of _argInfo, and the new code throws at the first dereference of ArgInfo. The per-port lookups are unchanged, including the additional-flow node's FirstOrDefault on the APC config list, which still throws if no config matches the port. I'm deliberately not touching that here.

The same edit has to go into every node class that carries its own _argInfo: AftNodeData, the additional-flow node, the autosampler node (where ConfigUIOption also comes from the argument), and any other MainTree node data types that follow this pattern. In AftNodeData the assignment in Create goes away as well. In the two classes that had a member-variables region holding only this field, the region goes too. After that, no class under MainTree should refer to _argInfo, and I'll search for it to be sure.

A test should create an injection port node through its factory with a known ConfigTreeArgument. It should then check that AddLineData writes the ELineNo name into the LineNo view model of that argument's ConfigViewModel, that RemoveLineData writes the name of value 0, and that SetNodeText copies the module name into the node text. If the dialog can be driven, a test should also show that Cancel restores the snapshot and OK reports IsDirty. Running the same checks against the AFT, additional-flow and autosampler nodes would confirm that they all behave the same.